Under Mono, a second CodeKeepService, and every one after it, loses its service URL. The tests that drive the add-in's forms create several clients, and calls then fail. Every instance should keep the URL from the add-in's "CodeKeepService.Url" app setting, however many are created.

Right now the CodeKeepService constructor reads ConfigurationSettings.AppSettings["CodeKeepService.Url"] every time it is called. Under Mono, creating the first instance of this web service client swaps the configuration system for ASP.NET's. After that, the lookup no longer finds the add-in's setting, so later instances probably get a null Url. Tests that open SettingsForm, run searches and call new CodeKeepService() directly all create several clients, so they hit this.

I'll read the value once, in a static constructor, so it is captured before any instance exists. Each instance constructor then just assigns that cached value. While I'm here I'll move from the obsolete ConfigurationSettings to ConfigurationManager. That probably needs a reference to System.Configuration in the project, which I still need to check. A comment should say why the read happens early, so nobody moves it back into the instance constructor. A test should create two or more clients and check that each one still reaches the service.